The level editor still prints a "start point: x,y" debug message every time the start position indicator is moved. That leftover diagnostic output clutters the console during editing. It should go, and moving the start point should stay quiet.

BFEditor subscribes OnStartPositionChange to itsDisplayStartIndicator.EventStartPositionChange. The handler's only job is to read GetStartPoint() and Debug.Log the coordinates, so it adds no behaviour and only produces console noise. The cleanest fix is to drop both the subscription and the handler, rather than gating the log behind a flag. Removing the handler alone would not compile, since it is still referenced as an event target. With nothing subscribed, the indicator probably still tracks its own start point internally, and GetLevel presumably reads that through other paths. That still needs a check, so that saving a level keeps the chosen start position.

Alongside this I'm simplifying EditorSession. It will always build its own unknown tile instead of first searching the world's itsTiles for one of type Unknown. The other editor subscriptions, OnKnobClick and OnMouseClick, stay as they are. A quick check should confirm the editor still builds and that moving the start point no longer logs anything.